In two-player games, holding a player's buy key should buy exactly one infantry squad. Every unit that dies should leave exactly one explosion where it stood. The multiplayer test checks neither, so over-buying or extra explosions would go unnoticed.

The multiplayer test holds Q for a few frames and, of the units, only asserts that at least three faction-0 units are alive. It leaves each player's resource at its starting value. If holding the key bought a squad on every frame, the test would probably still pass, especially with little money to spend. I set both players' resource to 20 first, so there is room for more than one squad. Then I assert that exactly three faction-0 units exist, which means one squad. The explosion pool loop is meant to take only the first explosion that is not alive. A loop that claims every free slot would stack several explosions on one death.

To cover that, I pick a living faction-1 unit and record its Pos. I set its health to 0, yield one frame, and then assert that the unit is no longer alive. I also assert that exactly one alive explosion sits at that exact position. The comparison is exact equality. That relies on the unit not moving between the capture and the death handling, and on that handling running within the frame I wait. I should confirm that the per-tick timing lets this happen.